Two tests cover returning a flow to its start step. One of them builds its own three-node flow with hand-written setup just to check that the start step's 消息 notification reaches the starter. The other, AFlowReturnedToItsStartWaitsForItsStarterWhoSubmitsItAgain, uses the shared flow but never checks any notification. The suite should cover the whole journey in one test: a step sends the flow back to 开始, the starter is told, and the starter resubmits until the flow finishes. One test with a single setup is easier to keep working.

The resubmit test already builds the flow with MakeFlow and starts it with Start. bob then opens his pending task and uses BackFlow with BackMode.MinAffect to return it to the start snapshot. The test asserts FlowState.Inited, and admin then passes the start step again. The standalone message test does the same back-to-start move from an 审批 node. It builds the template, nodes, item and start pass by hand, and its only new part is the start node's Notify (NotifyWay.Message, OnStart = NotifyTarget.FlowCreator) plus a count on the Message table. I plan to fold that check into the resubmit test and delete the standalone one, because the two setups would otherwise drift apart. The test gets a new name saying the starter is told.

Before starting the flow, I find the start node by wf.StartNodeID in the flow that MakeFlow returned, attach the Notify and save it. I then start the instance from wf.getTempletWorkFlow(tid) so it runs with the saved definition, not a stale object. I keep instance.Subject for the query. The starter here is admin, so the reader id comes from Users.getUserID("admin", false) and is matched with the pipe-delimited pattern. The assertion wants exactly one row whose subject contains "《subject》已被退回开始". That pins down both that the message is sent and that it is sent only once per return. The check sits right after the Inited assertion and before the resubmit, so the later pass cannot add a second message that would mix up the count.